When a POP receipt or return line for a traceable item is processed with an explicit LineUnitQuantity, the connector ignores it and always receives or returns the whole outstanding stock quantity. Partial receipts and returns of traceable stock therefore come out wrong. The caller's quantity should be honoured, and the full outstanding quantity should be used only when no LineUnitQuantity is given.

Right now ProcessTraceableDetail always sets StockUnitQuantity to StockUnitOutstandingQuantity before it reads the traceable adjustment. That replaces whatever stock quantity came from the caller's LineUnitQuantity. I only want the overwrite as a fallback, so I'll guard it with detailTransaction.HasField("LineUnitQuantity") && IsFieldSet("LineUnitQuantity"). The field has to exist and actually be set. Checking that it exists alone isn't enough, because a schema that declares the field but leaves it empty should still get the outstanding default.

There is a second problem further down. Inside the loop over SAGE200_POP_RCP_RTN_DTL_TRACEABLE_ITEM, adjustment.Populate() runs after every record is read. Once the quantity is no longer the full outstanding amount, that probably rebuilds the adjustment items each time, and any allocations from earlier traceable records in the same line could be lost. I'll move Populate to run once, after MoveChild succeeds and before the read loop. Then every AddTraceableItem call matches against one set of items. Tests should cover three cases: a traceable line with LineUnitQuantity smaller than outstanding keeps that quantity; a line without it still receives the full outstanding quantity; and a line with several traceable records (serial or batch) keeps all of their allocations.